In FriendCircleCtrl, the text for the call description is built into a throwaway local variable and then passed straight to UIUtils.LabelShow. This is part of a cleanup sweep across the friend and item bag UI code that removes single-use temporaries. The goal is less clutter with no change to what players see.

When tempMsg is not null, the code formats "FriendCircle_DoCallFormat" through SystemTips.GetTipsContent, using tempMsg.m_BeCalledNum and then tempMsg.m_BeCalledMaxNum. It stores the result in the local temp. The very next statement hands temp to UIUtils.LabelShow for m_DoCallDesc, and nothing else reads temp. So I can inline the GetTipsContent call as the argument. The tips key stays the same, the argument order stays the same, and the null guard on tempMsg stays in place. The comment explaining the order stays above the call. The m_DoCallBtn handling that follows is left alone.

I'm applying the same inlining elsewhere in the sweep. ItemBagControl's toast, FriendUI_Item's offline time, the two GetSearchAttributeList returns and the FSM bool check in FriendUI_Ctrl all get it. None of these needs a new test. A quick check that the label still shows the called and maximum counts in that order is enough.